The meas_cond03 container builds its record groupings in the same class body as its field declarations. These groupings pair each process value with its measurement status, and each begin-of-range with its end-of-range. The surrounding device-model containers are being split across partial class files, and these groupings need to be defined exactly once. A second copy in the field-declaration part either breaks the build or can drift silently out of step. The goal is one definition per grouping, with every meas_cond03 record still resolving to the same member pairs in the same order.

Today the meas_cond03 container holds ten private static factories, each ending in `_record_Attrs`. Each returns a single `EDDRecordMembersAttribute` that names two fields by string. Five of them pair a value with its status: resistivity, concentration, TDS concentration, temperature-compensated conductivity, and damped temperature. Each of these lists the `_pv` field first and the `_measurement_status` field second. The other five pair a range: resistivity, concentration, TDS concentration, temperature-compensated conductivity, and damped temperature. Each lists `begin_of_range` before `end_of_range`. These factories sit right after the field declarations such as `meas_cond03_cond_tc_conductivity_unit` and `meas_cond03_cond_temperature_damped_pv`.

The need comes from how the containers are being reorganised. `DatasetParameterContainer` and `meas_ph07Container` are becoming partial. The same kind of `_record_Attrs` factories are being taken out of `meas_ph07Container` and `outputcurrent07Container` in their field-declaration files. Once a container is spread over partial files, a factory with the same name in two parts no longer compiles as two separate copies. It is a duplicate member of one class. The meas_cond03 factories are probably already present, or about to be placed, in the partial part that holds the record objects. So the copies here have to go. I still need to confirm where the surviving definitions live. I also need to confirm that the `EDDRecordDataObject` fields for meas_cond03 pass these factories by method group, so that removing them here leaves no dangling reference.

I prefer removing these copies over keeping them and deleting the others. The other containers are moving the same way: their record factories leave the field-declaration part. Keeping the meas_cond03 ones here would leave this container as the odd one out. Whoever edits a record grouping would also have to know which file holds it for which container. I am also not renaming the factories to dodge the clash. That would leave two near-identical sets of member strings that can diverge, and only one of them would actually be used.

Some details need care. The member names are plain strings, so a mismatch with a field name still compiles but breaks the link between a record and its member. The surviving definitions have to carry exactly the same strings as the ones I am removing, including `meas_cond03_cond_concentration_tds_measurement_status` and `meas_cond03_cond_temperature_damped_measurement_status`. Order matters too. For ranges, begin comes before end, matching offsets 0 and 4 of the range index. For value records, pv comes before status. A swapped pair would compile and still be wrong. The empty lines left where the factories stood are only cosmetic. I can tidy them or leave them.

Other places need a look as well. Any other container in this file with its own `_record_Attrs` copies probably needs the same treatment. The class declaration for the meas_cond03 container must be partial wherever its parts are spread. In the related attribute file, the type names are now fully qualified through `global::CoDIA.Extension.Frameworks`. So I should check that whichever file ends up holding these factories resolves `DataObjectDecoratorAttributeBase` and `EDDRecordMembersAttribute` to the intended types, not to some other `Frameworks` namespace.

A test should pin down three things. First, for each meas_cond03 record object, reflection should find exactly one `_record_Attrs` factory on the container type. Second, the `EDDRecordMembersAttribute` it returns should name two fields that actually exist on the container, in the expected order. Third, a building project is the first check. A member-name test over all containers would catch the silent string mismatch that the compiler cannot.